The history list has nowhere to keep the folder a project was last extracted into, so each reopen starts from scratch. Several XML model classes also use English names for properties and types, and callers expect the names of the XML elements and attributes instead (zbr, Xmmc, Dxgcxx, RcjhzMx). The serialized XML must stay the same.

The class whose XmlRoot element is RcjhzMx is declared as SummaryItem. Other code, such as LabelInputControl and the helper tests, uses SummaryItem as the info-page item with DisplayName, Token, Value and Tips. That is probably a different type, so I rename this one to RcjhzMx to match its element name and avoid a clash. On the history node, Tenderer becomes zbr. HistoryControl shows 招标人 and the tests set and read zbr, so the property should carry that name. In the root model, SingleProjects becomes Dxgcxx and ProjectTitle becomes Xmmc. This matches the single-project class, which now exposes Dwgcxx, Dxgcmc, Je and the other fields under their XML names. Each renamed property already has an explicit XmlAttribute or XmlElement name, so the XML on disk does not change. Only C# callers need updating, and I still have to go through them.

The new field is Extract, a plain [XmlAttribute], so the attribute is named Extract. It holds the last extract path. Older history files will not have it and will deserialize it as null, which callers must allow for. A test should write a History node with zbr and Extract, read it back, and check both values. It should also check that the file literally contains zbr="…".